Looking up a factura sub-resumen by its code fails or finds nothing because the search targets the wrong column. Separately, the delete step that is supposed to follow the first statement never runs when that statement does match rows. Both should behave as intended.

BuscarPorCodigo passes "Codigo" to BuscarPor1Campo as the column name. The column that holds the code is probably FacturaSubResCodigo, so the lookup has to name that. In the delete method, the first command filters on @p1 and @p2 and is run through ExecuteReader. ExisteActivo is set only if Reader.Read() returns a row. That first statement probably produces no result set. If so, Read() is always false, ExisteActivo stays false, and the following DELETE is skipped.

I plan to switch to ExecuteNonQuery and treat a return value greater than zero as "a row was affected". I'll update the comment to match. One thing to confirm first is that the first statement really is a non-query. ExecuteNonQuery returns -1 for a plain SELECT, and also when SET NOCOUNT is on. In either case the DELETE would be skipped again. Tests should check three things: a lookup by code returns the stored record; the DELETE runs when the first statement matches @p1 and @p2; and nothing is deleted when it matches nothing.